When the batch is processed but the returned protocol is present yet incomplete, for example with no infProt content, the checks for authorized item, halted service and uncatalogued error fail with a null reference instead of giving an answer. These checks should treat an incomplete protocol the same as a missing one and return false for the protocol-level part. Callers can then handle the response normally instead of crashing on an odd SEFAZ return.

Today the three checks (authorized item, VerificarServicoParalisado, and the uncatalogued-error check) each guard the protocol only with protNFe != null before reading protNFe.infProt.cStat. If the batch validates through ValidarProcessamentoLote and protNFe exists but its infProt is null, the access to cStat throws. The guard checks only the outer object, while the read goes one level deeper. The batch-level checks on this.cStat keep working, because they come first in the OR and need no protocol.

I mean to use one helper, PossuiProtocoloRetorno, for "a usable protocol came back" in all three places instead of widening each inline condition. This keeps the three checks consistent and gives a single place to adjust if the shape of the return changes. I need to confirm that the helper checks both protNFe and protNFe.infProt for null, and probably that cStat is usable. Otherwise swapping it in changes nothing. The short-circuit order stays the same, so ValidarProcessamentoLote still runs first and no protocol field is read unless the helper passes. Tests should cover a processed batch with protNFe null, with protNFe present but infProt null, and with a complete protocol. The first two should return false without throwing. The third should still give the authorized, halted or uncatalogued result from the protocol cStat. A batch-level halted or uncatalogued cStat should still return true no matter what the protocol holds.